The tool that compares database file records with the Ceph listing is noisy to read. Every method that finds the "tools" folder next to the executable writes out the full namespace path to get the running assembly's location. The MySQL helper has similar clutter: a redundant numeric conversion and a fully qualified connection-state enum. I want this tidied so the code reads cleanly and consistently. Nothing should change at run time: the same files under "tools" must be found and read, and query results and connection closing must work exactly as they do now.

Right now ReadDbFileEntity, ReadContainsCeph, AllCeph, and the two later methods that build paths from the executable directory all call System.Reflection.Assembly.GetExecutingAssembly().Location inside Path.GetDirectoryName. They then combine the result with "tools" and a file name such as dbfileentityInfo.txt, ContainsCeph.txt, ceph.log or excepCeph.txt. The fully qualified name is repeated five times. That makes those lines long, and it does not match how the rest of the code refers to types.

I want to refer to Assembly by its short name in each of these places. For that, the file needs a using directive for System.Reflection at the top. I still need to check whether it is already there and add it if not. Before relying on the short name, I also need to confirm that nothing else in scope is called Assembly, whether a project type or one from another imported namespace. If there were a clash, the short name would be ambiguous or would resolve to the wrong type. I considered pulling the repeated exeDir computation into one shared helper, which the repetition suggests. But that changes the file's structure, and I want this pass limited to naming so its behaviour is obviously unchanged.

The MySQL helper gets the same treatment. ExecuteNonQuery already returns an int, so wrapping it in Convert.ToInt32 does nothing, and returning the value directly gives the same result. In Dispose, System.Data.ConnectionState.Open can become ConnectionState.Open. That depends on System.Data being imported in that file, which I need to verify, and on no other ConnectionState type being in scope. In both files the logic, the paths, the file names, and the open-state check stay as they are.

Since this is purely cosmetic, the main check is that the project still compiles with no ambiguous-reference errors. A useful test would run ReadContainsCeph or AllCeph against a small file placed in the tools folder beside the built executable, and confirm the path resolves and the contents come back as before. On the helper side, a test of the non-query method should confirm it still returns the affected-row count unchanged.